The SEPA payment flow in the main window has a few rough edges. Status polls after a decoupled approval can go out a moment before the time the bank allows. The wait before a poll can end early because of rounding, and the bank's pacing is then not met. The SCA dialog heading always says "photoTAN", even when the user picked another method. After a payee-mismatch notice, or once the completion panel is shown, the payment area can stay in its busy state. The fix should keep polls within the bank's pacing, name the method actually chosen, and leave the UI idle when a flow ends.

Today the status loop works out `wait` from `current.NextStatusRequestAt` (or now), and if it is positive it calls `Task.Delay(wait)` once. Task.Delay works in whole milliseconds, so a sub-millisecond remainder can be dropped. The delay can then finish just before the bank's time, and the next status request goes out too early. I want to round the wait up with Math.Ceiling on TotalMilliseconds. I also want to turn the `if` into a `while` that works out the remaining time again from `NextStatusRequestAt` after each delay, so it only continues once that time has really passed. The null-forgiving `.Value` inside the loop is fine: `wait` can only be positive when `NextStatusRequestAt` has a value, because the fallback is UtcNow. The busy message inside the loop may repeat, but that does no harm. The same one-shot delay pattern sits in the other status-polling parts of the main window, and they need the same loop so the pacing holds everywhere.

The TAN dialog heading is a hard-coded "photoTAN" string. The `method` in scope already carries a `Title`, so I'll interpolate it and the heading will name whatever method the user selected.

The payee-mismatch path returns to the entry panel at stage 1, and the completion path shows stage 4. Neither resets the busy state that was set while the payment was in progress. Calling `SetSepaPaymentBusy(false, null)` in both keeps controls usable and clears stale busy text. A test should pin down that polling never goes out before `NextStatusRequestAt`, even with a fractional-millisecond remainder. It should also check that the heading uses the chosen method's title, and that both the mismatch and completion screens leave the SEPA area not busy.